Purchases in the shop are only checked through a donate button that the test builds by hand. Nothing confirms that the shop's real coin-pack and donation buttons reach the store. Taps on the 1000-coin pack, the 11000-coin pack and donate2, when the payment is declined, should each reach the store, grant no coins or rewards, and show no status line.

Right now the purchase test builds its own objects. It makes a "donate2Text" GUIText set to "?" and a "Donate2" object with a DonateButton whose product is "donate2". It runs a frame and checks that the text is cleared, then sends ButtonAction directly. Afterwards it asserts that RemovedAds and PurchasedGold are still 0 and that no StatusBarTextLine appears. Because it never goes through the shop that players actually open, broken wiring between BuyButton, the coin-pack buttons and the donation toggle would pass unnoticed. The coin packs are not exercised at all.

I'll drive everything through taps instead. I open the shop with BuyButton and tap FullChargeButton and UnlimitedChargeButton. Then I switch over with DonateToggle before tapping Donate2, since the donation buttons are probably hidden until then. For each tap, the output should contain a store message saying the payment was declined, naming the product id: 1000_coins, 11000_coins or donate2. That message probably has to be produced by the store layer elsewhere. Since coin packs would credit GameCoins, the test should pin GameCoins at 0 and keep the RemovedAds check. As before, it should still confirm that no status bar line shows.